Several helpers in this utilities class have picked up noise that hides what they actually do: casts that change nothing, a path string that is declared empty and then appended to, stray parentheses around single identifiers, and a camera-rect calculation buried under repeated float casts. Because this file sits under the fade overlay, text loading, the per-doll statistics report and screen letterboxing, people read it often. I want it written plainly, with every result exactly as it is today: the same fade object, the same file path, the same "ToyCnt_" key and values, and the same camera rectangles.

Today the fade setup loads a GameObject prefab and passes it to `GameObject.Instantiate`, then adds `as GameObject`. `LoadText` declares `sFilePath` as an empty string and on the next line concatenates the persistent data path and file name onto it. The doll-statistics code writes `((id) / 100 + 1)` twice, and `getCamRect` reads `(cam).rect` and casts `Screen.width` and `Screen.height` to float in nearly every term. None of this is wrong. It is just noise, and the nearby UI and game scripts are being cleaned up the same way.

The only part that needs real care is `getCamRect`, because taking out a cast can quietly turn float division into integer division. I check each case. `w = Screen.width / INI.WindowRatio` stays a float division as long as `WindowRatio` is a float, and the comment's example value of 0.5625 says it is. In the taller-screen branch the numerator already holds the float `w`, so dividing by plain `Screen.height` is still float division. For `Screen.width / Screen.height` and `Screen.height / Screen.width`, both operands are ints, so I keep the `(float)` on the left operand and drop only the redundant one on the right. If I removed both, the ratio would become 0 on most devices and the camera would collapse.

I am not restructuring anything, and I am not touching the Korean branch comment or the `ToyCnt_` string format. The stat key still uses integer division by 100, so id 205 still reports as ToyCnt_3, and the old and new totals are still sent as strings. For the fade object, the generic `Instantiate` already returns a GameObject, so the `as` adds nothing. In `LoadText`, initializing `sFilePath` directly produces the same string.

Other scripts get the same treatment. They drop `base.` prefixes, redundant `(Component)` and `(float)` casts, and throwaway `new UIButton()` assignments. Any integer-by-integer division in those files needs the same check before a cast comes off. In the LobbyScene layout math, for example, `dollIndex / columns` is meant to stay integer division, so dropping the float cast around the product changes nothing there.

A test should pin `getCamRect` to its current outputs. With a full-screen camera on 1080x2400 and a WindowRatio of 0.5625, the result should be y 0.1 and height 0.8. A wide screen should be checked too, so both branches are covered. It is also worth asserting that the stat key for id 205 is still "ToyCnt_3" and that `LoadText` builds the same path from a given file name.